The scene-building code in PadsGame is cluttered. The camera is created by passing explicit zero coordinates that the helper probably already defaults to. The Autosave slot and pad lists are written with fully qualified System.Collections.Generic names. The setup should read cleanly and consistently, with exactly the same scene produced, so the code is easier to maintain.

The builder creates "Main Camera" through Make with a null parent and explicit 0f, 0f. Other calls, such as the one that creates GameBoard, pass only a name and a parent, so Make probably has default zero coordinates. I still need to confirm those defaults are really 0f. The camera's transform position is set right afterwards to (0, 0, -10), so any initial offset is overwritten either way. Dropping the arguments matches the GameBoard call and cannot change where the camera ends up.

The autosave.slots and autosave.pads lists are built with the fully qualified System.Collections.Generic.List<GameObject>. I'd rather import System.Collections.Generic at the top of the file beside System.Linq than keep the long names or add an alias. I need to check that the new using brings in no name clash with UnityEngine types in this file. There is no behaviour change, so a test only needs to confirm the built scene is the same: the camera at (0, 0, -10) with orthographicSize 7, and the 24 slots filled.